The RTGS bank master screen does not work today. Its business-layer class has four stubs that throw NotImplementedException: the paged list of IFSC branches, the add/change/delete of a branch record, the bank search box, and the report file export. So any call from the master service fails at once. The screen should list the RTGS bank branches in IFSC order with the usual role buttons and paging, and save or delete a branch keyed by IFSC code with a readable result message. It should also search by code, bank, branch or city, and export the list as a file.

Right now every public method on bllRTGSBankMaster throws NotImplementedException. The two out parameters of GetRTGSBankMaster are set to defaults just before the throw. The TODO comments point to the matching MasterService operations, and the other master classes in this group (payment determination, investor group, bank master) get filled in the same way. So I follow the shape they share: helpers from bllBase such as RoleButtons, PagedLoad, GetDataTable, ExecuteNonQuery, Param, UserActionOf, ToZipFile and WriteReportFile. Unlike those classes, rtgsbankmaster holds no firm number. IFSC codes are national, so none of my queries filter on :firm, and no firm parameter is passed.

I keep one column list, ifsccode through micrcode, in a single select string. The list load, the search and the export then all return the same columns in the same order. Load and export sort by ifsccode. RoleButtons falls back to "RTGSBankMaster" when tcOptionType is blank. For the search I use ilike on ifsccode, bankname, branch and city, with the filter wrapped in percent signs. A null or empty filter then matches everything, which is a fair result for an empty search box. The export writes RTGSBankMaster.csv with a header line that names the seven columns in the select's order.

For SetRTGSBankMaster I map the user action to 'A', 'E' or 'D'. Any other action returns "Unknown action …" without touching the database. Add is a positional insert with "on conflict do nothing". That assumes the table's column order matches the parameter order and that a unique key on ifsccode exists; both still need checking against the schema. With that in place, a duplicate gives zero rows and the message says "already exists" instead of raising an error. Edit updates every other column by IFSC code, and delete removes by IFSC code. When no rows are affected on edit or delete, the message says "not found". I pass all seven parameters on every statement, as the sibling classes do. Whether unused named parameters are tolerated depends on how ExecuteNonQuery binds them, which I should confirm.

Tests should check three things. First, an add followed by a second add gives "IFSC X added" and then "IFSC X already exists". Second, edit and delete on a missing code give "not found". Third, an unrecognised action returns the unknown-action text. Search should match on a partial city or bank name and ignore case. The load count and the column order of the export should agree with the select.